When some snapshots are missing and the user acknowledges them, the cleanup does not actually forget old snapshots by policy. Only the prune runs, so snapshots that should be deleted stay in the vault. After acknowledgement, forgetting and pruning should both take effect.

Right now, when the first attempt finds missing snapshots, the code asks the user to confirm. It then runs `_vault.AcknowledgeMissingSnapshots()` and after that only `_vault.PruneAsync` followed by a refresh. The comment above it assumes forget was already applied in the first attempt. That assumption is wrong. The first forget stops at the missing snapshots before deleting anything, so no snapshots outside the policy get forgotten. Prune then has nothing new to reclaim, and the user sees a successful cleanup that removed nothing.

My fix is to repeat the whole sequence after acknowledgement. I'll call `ForgetAsync(policy, dryRun: false, ct)` before `PruneAsync` inside the same RunAsync, then refresh. I'll also correct the comment. The count reported afterward is still `remove.Count`, the preview computed before confirmation.

Tests should pin two things. First, after acknowledging missing snapshots, the policy-excluded snapshots are actually gone. Second, prune runs after forget.